Writing a requested payload to an aircraft that currently carries no payload goes wrong: every payload station ends up with an invalid weight instead of the requested load. Loading an empty aircraft should split the requested total evenly across its stations, converting kilograms to pounds when the user works in kg. Separately, the front-wing fuel split should proceed only when both the left and the right tank have capacity.

In WritePayLoad each station is rescaled as station.WeightLbs divided by the current AcftData.payloadWeight, times requestedPayload. That keeps each station's share of the load, but when payloadWeight is zero it divides zero by zero. The result is NaN, and that value is written back to every station, so a freshly emptied aircraft can never be loaded. I'll read payloadWeight into a local for each station. When it is zero, I'll divide the request evenly by payloadStations.Count. The proportional path probably carries the kg-to-lb conversion through its ratio of pound-denominated station weights to payloadWeight, but an even split has no ratio to do that. So in that branch I multiply by 2.20462 myself when massUnit is 1, because stations take pounds. An even split is the only neutral choice when no prior distribution exists. The non-zero path stays as it is.

While in this file, I'm fixing the front-wing condition, which tests fwdLFuelTank.CapacityLbs twice. The second test should use fwdRFuelTank.

The test should zero both stations with massUnit 1 and check each gets half the converted request, 1102.31 lb after rounding. The existing proportional assertions should still hold.